The race loader's options-hub setup is hard to read. Two booleans carry meaningless names, `flag` and `flag2`. One holds whether competition mode is on and the other whether the event track is a superspeedway. Both are tested several times, far from where they are set, including in the competition-mode overrides and the AI pack-spread choice. A reader has to scroll back to learn what each condition means. They should get descriptive names that state what they hold, with behaviour left exactly as it is. This is part of a wider clean-up of similar placeholder names in the UI code.

The method that fills the options hub installs the shared hub elements and then reads `CompetitionMode.IsCompetitionModeEnabled()` into `flag`. Further down it sets `flag2` from whether `eventInfo.track.trackType` equals `TrackType.SUPERSPEEDWAY`. `flag2` picks between `draftFactorSuperSpeedway` and the other draft factor. Later, inside the `if (flag)` block, it selects `DIF_LOW` as the forced draft influence. `flag` also chooses the AI pack spread near the end of the method: the player's `aiPackSpread` when off, `AIPS_NORMAL` when on. Both names say nothing, and the nested `if (flag2)` inside `if (flag)` is especially opaque.

I'll rename them to `competition_mode` and `is_superspeedway`. I'm using snake_case because the nearby names `options_hub` and `install_shared_options_hub_elements` use it, and the parallel clean-up in the caution summary controller does the same. I'm keeping them as locals rather than inlining the calls. Competition mode is read once and used twice, far apart. The track-type test is used in two branches. Inlining would repeat the call or the comparison and make the nested condition longer. Keeping the single read also keeps evaluation order and the number of calls as they are.

The main risk is a missed use. `flag` is used three times: the override block, the pack-spread ternary, and its declaration. `flag2` is used at the first draft branch and inside the override block. Every occurrence has to change together, or the compile fails. A compile failure is the only way a rename like this can go wrong, since no logic, order or value changes. The existing comments above these spots already describe the intent. They stay as they are and now read naturally alongside the names.

No test should change meaning. Existing coverage of race-loader setup, if there is any, should still pass. Such a test would pin these cases: with competition mode on, a superspeedway event ends with `DIF_LOW` draft influence, full damage, faster tire wear and `AIPS_NORMAL` pack spread. With it off, the player's pack spread and the superspeedway-specific draft factor come through. Other UI files probably have similar renames, but they are independent.